When several notifications are posted, tapping any of them opens the app with the wrong title and message, because they all share one pending intent. Each notification should open the app carrying its own title and message, and each should still be usable only once.

Right now every notification builds its PendingIntent with the same request code, PendingIntentId, and the OneShot flag. Android treats pending intents that match on request code and intent components as the same one, so later notifications reuse or collide with the first. Their extras, TitleKey and MessageKey, no longer match what the notification shows, and once one is tapped the shared OneShot intent is used up. The fix is to give each call a distinct request code. I add _messageId to PendingIntentId, since that counter is probably already unique per notification. I could instead pass UpdateCurrent, but that would only overwrite the extras so every notification showed the newest message.

I also add Immutable. Newer Android versions require pending intents to declare whether they are mutable, and nothing here needs to change the intent after it is created. Two points still need a look. First, _messageId must really increase per notification before this call. Second, PendingIntentId + _messageId must not wrap or collide with other request codes used in the app. A test should post two notifications and check that tapping each one delivers its own title and message to MainActivity.